The paginated call-access listing reports a total that counts every record returned for the user and date range, even when filters such as FenbeVoID or duration narrow the results. The pager therefore shows wrong page counts. The total should reflect only the filtered records.

Right now the method fetches the list from ufn_CallAccessRules, takes lista.Count at once, and stamps that number into every item's Total. Only after that does it chain the optional Where clauses: fenbeVoID when it is above -1, minDuration and maxDuration when they are above zero, and the rest. So Total always holds the unfiltered count. Any filter shrinks the rows the UI gets, but the page count built from Total stays as if nothing were filtered, which gives empty trailing pages.

The fix is to compute the count after the last filter (the maxDuration one) and before skip and pagination, using where.Count(). Counting the filtered sequence, not the paged slice, is what a pager needs. Since where is a deferred in-memory query over lista, Count() runs the filters once more. That is fine for this list size. I keep stamping through lista.ForEach so the items that come out of where carry the same value. A test should apply a duration filter and check that Total equals the filtered count, not the raw list size.